Live texture items leak render textures. When an item's resolution changes, its old texture is released and replaced. When an item is destroyed, its texture is released too. In both cases the texture object itself lives on, so memory keeps growing. Destroying an item that was never refreshed also throws. Both should be fixed.

Today, when `TextureWidth` or `TextureHeight` no longer match `Rt`, the refresh path calls `Rt.Release()` and assigns a new `RenderTexture`. `Release` only frees the GPU-side buffers. The managed `RenderTexture` object stays alive until it is explicitly destroyed, so every resize orphans one. `Destroy()` has the same gap. It also calls `Rt.Release()` unconditionally. `Rt` is only created on the first refresh, so an item destroyed before any refresh hits a null `Rt` and throws. I'll pair each `Release` with `UnityEngine.Object.Destroy(Rt)`. In `Destroy()` I'll guard with Unity's implicit bool on `Rt`, which also covers an already-destroyed object.

The doc comment currently says a second call throws because `Rt` is null. With the guard that is no longer the reason, so I'll reword it: a second call fails on the destroyed camera instead. The fix-resolution canvas releases its `Rt` the same way and needs the same treatment. Other places that release render textures probably deserve a look too. A test should check two things. Destroying a never-refreshed item must not throw. Resizing must leave the count of live `RenderTexture` objects unchanged.